The reminders dialog, with its reminder list, snooze combo, dismiss button and notification timer, no longer builds. Its designer setup uses a style controller that the form never declares or creates. The dialog should compile and open again with its shared editor styling intact.

InitializeComponent in this dialog calls BeginInit on this.styleController through ISupportInitialize, but the class has no field by that name and nothing constructs one. The reference probably used to resolve to a member supplied from somewhere else, perhaps a base dialog, and that member is no longer there. I need to check that. Two sibling dialogs in the same namespace show the same pattern, so I'm giving each the same fix rather than patching only one.

I could delete every styleController reference. But other controls further down in InitializeComponent may set StyleController to it, and I still need to check that. So I'll give the form its own private DevExpress.XtraEditors.StyleController field. I'll create it with this.components so the container disposes it along with the form. The new instance must come before the BeginInit call, or BeginInit is called on null when the dialog is built. A test should construct the dialog and confirm it initialises without an exception and that disposing the form also disposes the controller.